Pinch gesture change events report only cumulative values measured from where the pinch started: distance change and overall scale. Handlers that zoom step by step have to track the previous scale themselves. Each changed event should also carry the scale factor since the previous event.

The pinch manipulator already keeps `_lastDistance` and updates it after sending the changed event in one path. `Scale` is `distance / _initialDistance`, which is cumulative, so a listener that wants per-event zoom has to divide by the value it saw last time. I am exposing that ratio as a new field on `PinchGestureChanged`, computed as `distance / _lastDistance`. I am not changing what `Scale` means, because existing handlers depend on it being cumulative. If `_lastDistance` is not positive, for example on the first change or after a reset, the ratio falls back to 1 so no handler gets a divide-by-zero or an infinite jump. The field defaults to 1, and I am marking it `[LuaIgnore]` like `CloneInto`, which probably keeps it out of the Lua surface.

`CloneInto` copies every field by hand, so it has to copy the new one too, or cloned events would report 1. The other pinch path sets `Scale` under its own `_initialDistance` guard and needs the same assignment. A test should check the fallback to 1 with no previous distance, and that consecutive delta ratios multiply out to `Scale`.